The cross-section plugin no longer builds against the current shared GALDALOR libraries. Change-action enum members it uses have been renamed, several namespaces it imports, including the Sesam plugin framework ones, are probably no longer referenced, and the bare names ShipData and FrameTable no longer resolve to the plugin model classes. The plugin should compile again and behave exactly as before. Editing a cross-section property must still publish a cross-section "changed" notification after the geometry rebuild, and a cross-section part should still be read back correctly from the file it writes.

Today the view model publishes CrossSectionChanged with CrossSectionChangeAction.Edit once the bulkhead geometry has been rebuilt. It casts the bulkhead's parent part with `as`, so a parent that is not an ICrossSectionPart goes out as null. It also finds the ship data and frame table plugins in Workspace.Children using the unqualified type names ShipData and FrameTable. Its usings pull in Sesam.PluginFramework model, interface and attribute namespaces, plus grouping messages, the plugin module, the plugin storage service, HMX export/import and SesamRules rule commands. None of these types seem to be used in this file.

The build breaks for three reasons. First, the action enum no longer has Edit. The modify case is now Modified. Elsewhere in the plugin, New becomes Create and the OnlyGeometry mode becomes Geometry. Second, the surplus usings probably point at namespaces whose assemblies the project no longer references. Third, the code sits inside GALDALOR.Nauticus.CrossSection.Plugin.ViewModels. Name lookup walks the enclosing namespaces before it reaches the file-level usings, so GALDALOR.Nauticus.ShipData and GALDALOR.Nauticus.FrameTable are probably found as namespaces before the imported classes. That makes `OfType<ShipData>()` fail to resolve.

For the enum I map each old member to the new one with the same meaning: Edit becomes Modified and New becomes Create. I don't pick a nearby value such as a geometry-only action, because listeners probably branch on the action, and this is a property edit. The mode stays CrossSectionChangeMode.Property. The publish stays after the rebuild and the `as` cast is unchanged, so listeners still see the new geometry and a non-cross-section parent still goes out as null. I could add `using` aliases for the model classes, but qualifying them as ShipData.Plugin.Model.ShipData and FrameTable.Plugin.Model.FrameTable at the two call sites is more local. It also matches how the sibling command code resolves GirdersAndBulkheads and ShipData. I drop the unused usings rather than adding references back, since nothing here needs them.

The same renames have to run through the rest of the plugin. That includes the create commands that publish CrossSectionChanged, the paste path with its EnumPasteStatus and EnumCacheState values, and the surface function type for the transverse bulkhead dummy segment. Each new enum member needs checking for the same meaning, not just the same spelling. For example, the cache state the temporary pasted part is set to must still mean "built", and the failure states must still be failures. The Import2DLX input element may need an explicit IInputElement cast.

Compiling proves most of this. A behavioral test should pin down that a CrossSectionPart survives persistence. It should set up a real program container with silent plugin services, point storage at a temporary root, and create a workspace. Then it builds a named part with a position expression, serializes it with XmlSerializer on its runtime type, and reads it back. The check is that Name and PositionExpression come back unchanged, and the temporary directory must be removed afterwards.